Several screens show pictures by name, but their sprite collections don't hold pictures under those names. This covers the booking screen's job stars, the job advert's stars, the lobby avatar's five personality traits, the difficulty popup's stars, the avatar summary's traits, and the character bio's gender, shift, horoscope, tick, trait and star icons. When the game code looks such a picture up, it finds nothing, and the screen comes up blank or fails. Every named picture these screens use should resolve, so the screens can be driven and checked.

Today the blank-icon helper takes only UIImage arguments. It adds the named pictures to each image's collection. Some code does not look pictures up through an image, though. It looks them up directly in a SpriteCollection field, such as the schedule event screen's "commonUISpriteCollection" (which I reach with Field because it isn't public) or the advert's and the bio's commonUISpriteCollection. My helper can't reach those collections. My plan is to overload Icons to take SpriteCollections and have the UIImage version map each image to its collection and forward. That keeps one loop, so both paths fill a collection the same way. Images such as the avatar's personality array already exist as UIImages and can keep using the original form. That includes the lobby avatar, whose Trait images I gather with Under, and the difficulty popup's stars.

I'll call Icons right after each array or popup is wired, so its collection exists by then. Images that share a scene collection get the same names added more than once. I should check that the helper skips names a collection already holds rather than adding duplicates. The bio needs the widest set: gender, globe, shift and Question names plus the Stars, Horoscopes, Ticks and Traits lists. A test should open the character overview and assert that the bio's gender image sprite is named "male" or "female" according to the client's genderNumber.